When rain stops, the gatherable weather tracker still remembers the old intensity after the next day phase. Gatherables keep acting as if it is raining. At each phase change the tracker should drop conditions that are no longer active, so its cached state matches the current weather.

The tracker probably takes a snapshot of WeatherManager.intensityPct when the day/night phase changes. Going into dusk with rain at 60 caches 60 for RAIN. I suspect the refresh only writes entries whose current intensity is above zero. If so, a condition that has dropped to 0 keeps its old cached value and stays in ActiveGatherableConditions. The fix should happen in that same phase-change refresh. Stale entries should be evicted so GetCachedIntensity returns -1 for them, the same as for a condition that was never cached. Writing 0 instead would not match, because -1 is the "unknown" value callers already check. I still need to read the tracker code to confirm how it refreshes.

The test should wait a moment for setup, set rain to 60, and move to dusk to confirm the value is cached. Then it should set rain to 0, move to night, and check that GetCachedIntensity gives -1 and ActiveGatherableConditions is empty. Both checks are needed, because a fix that updates only one of the two stores would otherwise pass unnoticed.